On Mono, users cannot type goods lines into the order form's grid, because its trailing new row does not take a typed line. The form should offer empty lines ready to type into, both for a new order and for one read back, and the freight total (运费合计) should update as each line is filled. Printing must leave out empty lines, and the tests should enter goods the way a user does, not by writing to the table behind the grid.

Today the form binds `goods` to `Grid` with the grid's own new row as the only place to start a line. On Mono that row does not accept a typed line, so a user cannot enter goods at all. The tests never caught this because they skip the grid and call `Rows.Add` on the `goods` DataTable directly, which goes around exactly the path that fails.

I'll give the table some blank rows before binding, turn off `AllowUserToAddRows` so the broken new row never appears, and add the blank rows again when an order is read back. That read-back path also needs a `goods.Rows.Clear()` first, so rows do not pile up. I could have tried to make Mono's new row commit, but the code already works around Mono's grid by rebinding after a load, so filling the table ahead is the simpler and consistent choice. With blank rows always present, the print loop for ids 40 to 49 has to skip any row whose `ago_name` is empty. Whether save and validation also ignore blank rows still needs checking.

In the tests, goods lines should be set cell by cell through `grid.Rows[i].Cells[c].Value`, so `CellValueChanged` and `Set_Sum` run as they do for a user. After each line, `ord_yunRmb` should equal the earlier total plus that line's freight, the sixth value. An empty earlier total reads as zero. The freight values must be doubles for the cast to hold.